With type II censoring applied per group, the censored observations of a group get a censoring value that comes from the wrong place in the whole sample, not from that group's own last observed failure. Each group's survivors should be censored at that group's own last counted failure.

For each group i, the loop walks the whole sorted sample. It counts complete observations of group i until it has failCounts[i] of them, so j ends just past that group's last counted failure. Every later observation of group i is then set to RightCensored with the value sample[completeCount].Value. That index is the count of group i's failures, used as if it were a position in the whole sample. When groups are interleaved it points at an unrelated observation, often from another group. The value I need is at the index of the last matching complete observation. So I record that index as last inside the scan and censor at sample[last].Value. Working back from j would not do when failCounts[i] is zero, because j is then 0 and j - 1 is no index.

While I am here, the Shell callers need aligning. The group counts they pass should be the exact complete count per group. CompleteCount and the whole-sample CensoringSecondType call should take one less, which is probably how Core's whole-sample type II counts. I also need to check two edge cases. If failCounts[i] is zero, last stays 0. If a group has fewer failures than requested, the scan runs to sample.Size and nothing in that group gets censored. A test should use two interleaved groups and check that each group's censored values equal its own k-th failure.